The game has no in-game chat, so players cannot talk to each other while playing. We want a chat that reaches a chat server whose host and port come from the game's configuration. It should be available through the data center and start once the player's session is ready.

Today the data center builds its models in the constructor: the tournament, the tutorial, the clan manager and the others. It then finishes setup in the method that runs when initialization is done. That method calls BattleReportsManager.OnInitializerDone, then ClanManager.OnInitializationComplete, then Tutorial.Init. Nothing there owns a chat connection. I will build a ChatModel in the constructor from _logic and the new Config values, ChatHost and ChatPort, and expose it as a Chat property beside the other models. Connecting needs the session id, which only exists once initialization completes, so I split the work. The model is built early so other code can reference it, and Chat.Init(sessionId) runs in the completion method. I put that call after the clan manager, whose data the chat will probably want, and before the tutorial starts.

The config reads chatPort with a default of 0, and chatHost may be missing. ChatModel probably needs to cope with an empty host or a zero port and not try to connect; that still needs a look. The config files also need the chatHost and chatPort keys. A test should check three things. The configured host and port reach the model. Init gets the session id exactly once, at completion. It is never called from the constructor.